When auto refresh is on, the motor cards get worse the longer the screen stays open. Every reload and every pull or command refresh seems to add more work. Running motor cards are redrawn far more often than the roughly 100 ms they should be. A card can keep counting down for a unit that a reload has already replaced. After a reload, the group list sometimes comes up empty. I want each running motor to have exactly one countdown and each screen to have one auto-refresh loop, so the list stays correct and the app stays responsive.

In the adapter, `WaitProcess` starts a new thread on every call. When that thread finishes, it posts `RefreshListMotor`, and `RefreshListMotor` calls `WaitProcess` again while the countdown is positive. Binding a running motor card probably starts the same chain. So each rebind of a card that is already counting adds a second chain beside the first, and the chains pile up. The remaining-time calculation also works from `pNodeUnit` alone. It never checks whether `pNodeUnit.deviceViewHolder` still shows that unit, so a replaced unit keeps driving the card until it hits zero.

I will keep a set of units that have a wait pending. `WaitProcess` returns early when the unit is already in the set. The posted callback removes the unit just before it calls `RefreshListMotor`, so the chain can re-arm itself. The add and the remove probably both run on the main thread, since the remove goes through `SynchronizationContext.Post`, so no lock seems needed. I still need to confirm that every caller of `WaitProcess` is on the main thread. The remove happens only in the posted callback. If the thread fails before posting, the unit could stay blocked, so that path needs a look. In the remaining-time method, I return false when `deviceViewHolder.DataNodeUnit` is not `pNodeUnit`, which ends the old unit's countdown.

In the fragment, `RefreshDisplay` posts a new auto-refresh every time it runs, so pull and command refreshes each start another loop. A flag that stays set while one reload is pending fixes that. The fragment also clears the adapter's old list before assigning the new one, which empties the new data when both are the same instance, so that clear goes.

Tests should pin down three things. Rebinding a counting card must leave one wait for that unit. A reload must stop redraws for the replaced unit. Repeated refreshes must leave one pending auto reload and a non-empty group list.